The system-manager and variable interfaces in the TCatSysManagerLib namespace have GUIDs but no members, so automation code written against them cannot do basic work. It cannot fetch a tree item by its path, query items by type, create or remove links between variables, see what a variable is linked to (with offsets and sizes), or open the host's pick dialogs for EtherCAT or safety modules and the link dialog. Scripts have to fall back to late binding or give up. These operations should be callable directly and strongly typed on the existing interfaces, with their documented host behaviour.

Right now ITcSysManager, ITcSysManager3, ITcSysManager11, ITcVariable and ITcVariable2 are declared with ComImport and a Guid, but their bodies are empty. Callers can cast a host object to them, but there is nothing to call. The need is to declare the host's real methods so the runtime can dispatch through them: path lookup, type queries, link and unlink, link inspection, and the module and link dialogs.

Since these are ComImport interfaces, member order is the contract. Each declaration maps to a vtable slot, so I have to add members in the order the host defines them, on the interface that really owns them. For example, QueryTreeItems and SelectECatModuleByIdent belong on ITcSysManager3, not the base interface, and SelectSafetyModuleByIdent belongs on ITcSysManager11. The interfaces are chained (ITcSysManager3 derives from ITcSysManager2, ITcSysManager11 from ITcSysManager10, ITcVariable2 from ITcVariable). I still need to check how the rest of the file sets up that inheritance for interop, and whether the intermediate interfaces need their own members declared before these slots line up. A wrong slot does not fail to compile. It calls the wrong function at run time.

I keep the signatures close to the host's semantics. Offsets and size for LinkVariables are in bits, with 0 meaning the whole variable, so they get defaults of 0. UnlinkVariables defaults the second path to an empty string, which means "remove every link of the first variable". Link details come back through out parameters in GetLinkedVariableOffsSize rather than a new struct, which avoids inventing a marshalled type. The doc comments carry the edge cases: LookupTreeItem throws when nothing matches the path; link indices are 0-based, so valid n runs from 0 to LinkCount minus one. The objectId argument preselects a module in the pick dialogs.

A test should pin the slot layout, probably by comparing each method's COM slot with the expected order, so that later reordering gets caught. Against a real or fake host, it should check that linking with default arguments produces a single link whose offsets and size read back as expected. It should also check that unlinking with an empty second path clears LinkCount, and that looking up a missing path raises an exception instead of returning null.